The lobby has no direct way to open the battle record window, where players see saved battle reports, total battle count, win rate and travel deaths. Players returning from a fight, or logging in later, need a button on the main lobby screen that opens this window in one click, as they already can for the head setting, system, inventory and activity windows. The end-to-end battle tests should reach the record screen the way a player would, by clicking that lobby button, so they confirm the entry point exists and works, including after logging in again.

Today the lobby main UI manager, LobbySceneMainUIMgr, binds click handlers for BtnHead, BtnSystem, BtnInventory and BtnActivity. Each one calls UIRootMgr.Instance.OpenWindow with a WinName and then the window's own OpenWindow. Window_BattleRecord has no such entry. The battle tests get to it through an OpenWindow(game, "Window_BattleRecord") helper. I don't know exactly how that helper opens the window, but it is not a lobby button press, so the tests say nothing about whether a player can reach the screen.

I'll follow the existing pattern. I add a BtnBattleRecord field to the view class, look it up by name with view.GetCommon<Button>("BtnBattleRecord") next to the other buttons, and give it a handler through SetOnAduioClick that opens Window_BattleRecord via WinName.Window_BattleRecord and calls OpenWindow() with no arguments. Unlike the activity window, I don't see a tab argument this window would need, though I should confirm that. Binding the button in the same place as its siblings keeps the lobby wiring uniform. A shortcut that opens the window only from the battle end screen would be the other option, but it would miss the cases where the player starts from the lobby, including a fresh login. The lobby view prefab also needs a control with that exact name. If it is missing, I'd expect the GetCommon lookup to fail, so the prefab needs checking along with the code.

In the tests, every place that opened the record window through the helper now runs game.Run("click BtnBattleRecord"), and where the screen was checked, asserts on the returned screen. That includes the single-save flow, where the first saved report shows TextRecordCount: 1/50, and the case with nine saves showing 9/50. It also includes the statistics test on a new player, which shows zero battles, 0% win rate and "暂无保存的战报", and after three battles shows 3场, 33% and 游历死亡数：1次. The reconnect case logs in again, clicks BtnEnter, and checks that the same totals persist. The detail and delete flows click the lobby button first and then BtnDetial. Each of these runs after EndTBtn or after entering the lobby, so the button is clicked from the lobby.

Once no test calls OpenWindow with Window_BattleRecord, the helper may be unused, and it can be removed if nothing else in the file uses it. What the tests must pin down is that clicking the lobby button returns the record screen with the correct counts, both right after a battle ends and in a new session after logging back in.